Reports whose definitions give a date parameter's default as a number (for example default="2" for the first of the month) or as a lower-case name (default="today") do not open with those dates. The viewer's own comment says both forms are accepted, so such definitions should work: From should be the first of the current month and To the end of today. Report definitions written this way should open with the intended dates instead of failing or showing wrong ones.

In ReportDateSetting, the code that resolves DefaultValue first asks Enum.IsDefined(typeof(DefaultDate), this.DefaultValue) with the raw string. With a string argument IsDefined only matches an exact, case-sensitive member name. "Today" matches, but "today" and "2" do not. Those values then go to Convert.ToDateTime as if they were literal dates, which probably throws or gives a nonsense date. The case-insensitive Enum.Parse inside the branch is never reached for them, so the comment promising name-or-number handling is not true today.

I'll parse first with Enum.TryParse, ignoring case, and then check the parsed value with Enum.IsDefined. TryParse alone is not enough. It happily accepts any integer string, so "99" would become an undefined DefaultDate and fall into the switch, when it should drop through to the literal-date path as before. Checking the parsed value keeps undefined numbers out. Real date strings fail TryParse and still reach Convert.ToDateTime. Members given by their exact name behave as they do now. The test adds a temporary REPORT row whose parameters use default="2" for BeginDate and default="today" for EndDate, and opens it in the Report V2 Viewer. It checks that BeginDate is the first of this month and EndDate is one second before tomorrow, and it deletes the row in a finally block.